Every window and control that calls the Alvarel web service builds its request object the same way. Each copies the doctor's username and password from settings, sets the operation and usually registers itself as the caller. That logic is repeated in many private helpers, and the copies have already drifted. In the patient history control, the helper leaves out the caller and each call site has to remember to add it by hand. I want one shared way to build these commands, so every caller gets credentials and caller registration the same way and nobody can forget a step.

Right now the history control has a private static NewCommand. It creates an AlvarelWS_CMD, fills ws_docUsername and ws_docPassword from MainViewModel._settingsManager, and sets wsOperation. Because it is static, it cannot put "WSCaller" into cmd.data. The WI_getHistory path adds cmd.data["WSCaller"] = this itself. The two paths that open a prescription or referral from history (GET_PRESCRIPTION_FROM_HISTORY and GET_REFERRAL_FROM_HISTORY) use NewCommand and pass the result to ShowInViewer without setting WSCaller at all. Whether ShowInViewer depends on that key still needs a look. The other forms and controls each have an instance version of the same helper that does set WSCaller. So the same idea is written several times and behaves slightly differently.

I'll move this into a single static helper on Utils that takes the operation and the caller and sets credentials, operation and WSCaller. Utils already holds callWsForSynt and RunWS, so this is where callers already go. I'm not using a base class because the callers are a mix of windows and user controls with different parents. Every private NewCommand goes away, and each call site passes this. In the history control, the manual WSCaller line is then redundant and should be deleted.

The edge case to watch is the two viewer paths. After this they will carry WSCaller pointing at the history control where before they had none. I probably need to check that ShowInViewer and whatever handles its response still route results correctly with that key present. The files not covered here need the same treatment. A test should check that a command built by the shared helper has the configured username and password, the requested operation, and the passed caller under "WSCaller".